When a profile leaves a dead pawn dead (resurrectIfDead = false), Stabilize still rewrites the pawn's private health state to Mobile or Down unless correctHealthState is also turned off. That leaves a corpse whose health state says it is alive. Dead pawns that are not resurrected should keep their dead state, with no extra profile setting needed.

Stabilize removes configured hediffs and heals injuries. After that it calls CorrectHealthState whenever profile?.correctHealthState is not false, and it does this whether or not the pawn is alive at that point. For a profile that refuses resurrection, the pawn is still dead when it reaches this step. Rewriting its health state to Mobile or Down contradicts pawn.Dead. The Test_StayDead test case only works around this by also setting correctHealthState = false. I plan to gate the correction on !pawn.Dead at the call site, checked after any resurrection attempt. That way a pawn that was resurrected still gets corrected. I prefer this to putting the check inside CorrectHealthState because it keeps the rule visible next to the other profile checks. I will also update the header comment to say the state rewrite applies only to living pawns.

The test should drop correctHealthState = false from Test_StayDead. It should then confirm that a killed pawn registered under that profile still reports as dead after interception. Healing and hediff removal still run on the dead pawn. Whether that is wanted probably needs a look, but it is outside this fix.